Certificate expiry dates read from the synced CA database show up as raw stored text with a "UTC" suffix. Other views show local time, the way certutil does, so these dates look inconsistent and can be misread by hours. The NotAfter value should be shown in local time.

Right now the record builder copies column 6 straight into NotAfter with dr.GetString(6). The sync store writes that value as "yyyy-MM-dd HH:mm:ss UTC", so the user gets the UTC wall time plus a literal suffix. Anything that compares or displays it next to local-time data is off by the machine's offset. I'll strip the " UTC" suffix and parse with CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal. The parsed value comes back as local time, so ToString() gives the local representation.

I'm keeping the conversion inline at the point where the row is read, not making the display layer guess the zone, because this is the only place that knows the storage format. A null column still gives "". If the text doesn't parse, I fall back to the raw string rather than dropping it. I should check that CultureInfo and DateTimeStyles resolve in this file, which probably means adding a System.Globalization using. A test should feed a known UTC string and assert it comes out shifted to local time. It should also check that an unparseable string passes through unchanged.